The WPF workbook view code in SpreadsheetGear.Windows.Controls no longer builds against the current shared core types. Several call sites pass a value whose declared type the callee does not accept. A generic UI job interface is handed to methods that want the concrete UI job. An enum value is handed where a different invalidation enum is expected. A lambda's parameter type no longer fits the delegate the lock helper takes. The control library has to compile again, and selection, shape selection, post-layout repaint and edit cancellation must keep working exactly as they do today.

Today `SelectRangeAsync` and `SelectShapeAsync` receive an `IUIJob` and pass it straight to `CheckLayoutAsync`. That method now expects the concrete `SpreadsheetGear.UIJob`, so neither call compiles. The block that runs after layout calls `InvalidateGUI` for the sheet panel with `ApplyToWhom.Custom` or `ApplyToWhom.All`, but the second parameter is now `SpreadsheetGear.InvalidateGUIType`. Near the edit-cancel path, `WithUIJobAndLock(IUIJob.LockImportance.EndEdit, ...)` is given a lambda typed on `IUIJob`, and the delegate it wants is probably typed on `UIJobBase`. The neighbouring code in this namespace hits the same kind of mismatch, so this is one consistent type split and not a local slip.

I'll keep the fix small and local. I'll add explicit casts to `SpreadsheetGear.UIJob` at the two layout checks. I'll cast the `ApplyToWhom` values to `InvalidateGUIType`. I'll retype the lambda parameter to `UIJobBase`. I could widen `CheckLayoutAsync` to accept `IUIJob`, or add an overload. That would ripple through every caller, while `ReleaseUIJobAndLock` already passes a concrete `UIJob` to `CheckLayoutActiveAsync`. Casting at the edges keeps signatures stable and matches how the sibling files deal with the same split.

The casts need care. A reference cast from `IUIJob` to `UIJob` throws if some caller ever hands in a different implementation. I should check that every job reaching `SelectRangeAsync` and `SelectShapeAsync` really is a `SpreadsheetGear.UIJob`. An enum cast compiles whatever the values are, so I need to confirm that the numeric values of `ApplyToWhom.Custom` and `ApplyToWhom.All` mean the same thing in `InvalidateGUIType`. Otherwise the sheet panel would quietly get the wrong invalidation. Inside the retyped lambda, `editManager.CancelEditAsync(uiJob)` now receives a `UIJobBase`, and I still need to look at whether that overload accepts it.

Tests should drive a range selection and a shape selection after a sheet switch. The selection must land on the new sheet's painter, which proves the layout check still runs first. They should also confirm that a layout marked to invalidate the sheet panel, in both the custom and the all case, repaints it. Finally, a pending edit must still cancel cleanly under the end-edit lock.